The property on PlayerProgress called LastVisitTime does not record a last visit. It is stamped once, when a new player first launches, and never updated after that. The retention milestones, the hours-to-purchase figure and the first-launch check all measure from it as an install or first-run moment. The name misleads anyone reading or extending this code. The property should be named for what it holds, the player's first-run time, and the tests that stamp or check it should be kept in line.

Today the splash Awake treats a LastVisitTime of -1 as "no recorded visit". In that case it wipes PlayerPrefs, grants 3750 gold, stamps LastVisitTime with the current UTC time in Unix milliseconds, and makes the first plane available. Nothing in the visit flow stamps it again. The retention logger measures days from it, and its own comment notes that it never updates the value. LogPurchaseWithLevelName takes the hours since it. So the value is really a first-run timestamp. The start test already relies on that: after a relaunch it asserts that the stamp is unchanged, and the retention test backdates it 8 days to mean "first seen 8 days ago". A rename to FirstRunTime is the honest fix. I don't want to add a real last-visit tracker, because that would change retention behaviour.

The rename touches every reader and writer. That includes the splash controllers, with their odd constant comparisons such as 646.0, 1224.0 and 371.0, which I leave as they are, the analytics logger, the comments, and the tests. In StartTests, the stamp read after first launch and the equality check after relaunch both move to FirstRunTime, as does the 8-day backdate. The same goes for MapTests' OpenMap. The tests should still show that first launch stamps roughly now, that a relaunch leaves the stamp alone, and that 8 days elapsed logs retention_1 and retention_7 and nothing further. It still needs a look whether the underlying PlayerPrefs key name changes; if it does, existing installs would probably be treated as new players.